The shop builder creates each expendable slot and purchase-pack slot inactive, wires it up, then switches it on by hand. No other UI in the builder needs this toggling, and it makes the shop code noisier and inconsistent. The shop should be built like the rest of the UI, with every slot active and fully wired when the builder finishes.

Right now the two loops that build the shop, over ExpendableSlot.ExpType and ShopScreen.PurchasePacks, pass false to UI so each slot starts inactive. They then add ExpendableSlot or BuyMoneySlot, fill in Type, the labels, the buy button, the quantity images or Id, and finish with slot.SetActive(true). I want to drop the false argument and the trailing SetActive calls so the slots are created through UI's default path. I'm assuming that default gives an active object, like the other callers such as the BottomBar, so each slot still ends up active.

The real edge case is timing. On an active object, Awake and OnEnable of ExpendableSlot run as soon as AddComponent is called, before Type, lbl_Quantity, btn_buy, lbl_cost and the images are assigned. BuyMoneySlot likewise runs before Id is set, unless the Add helper handles that. I still need to check that neither component reads those fields in Awake or OnEnable. If one does, it needs a lazy read or a move to Start. A test should build the shop and confirm that every Slot and Pack object is active, has its component with the correct Type or Id, and has non-null references.